The core has renamed its states: the idle state (core up, no device) is now Ready, and the device-loaded state is now Connected. The connection request screen still uses the old meanings, so its status text and auto-close are wrong. The shell needs to follow.

Today this view model clears the status when the core is in CoreState.Connected. It shows Properties.Text.CoreStateConnected when the state is DeviceLoaded. The view's PropertyChanged handler closes its parent window once the state reaches DeviceLoaded. Under the new core naming, the old Connected is now Ready and the old DeviceLoaded is now Connected. So the job is to translate each case by meaning, not by name. The dangerous part is that Connected keeps its name but changes its meaning. The compiler will flag DeviceLoaded, but it will not flag a stale Connected, so every use needs checking by hand. The behaviour itself should not change: Ready shows nothing, and Connected shows the connected text and closes the dialog.

Other shell code has to move the same way. In the connect activity, the instruction switch and CanConnect/CanLoadDeviceOffline now test Ready. The main window's close handler now checks Shutdowned. InteractionTrigger.DeviceConnected and DeviceDisconnecting become Connected and Disconnecting. Tests should pin down two things: a failed connect leaves the core in Ready, and a successful connect reaches Connected.